Saving a play-voice action when no sound has been picked stores the label's prompt text ("选择音效" or "请选择音效") as the voice name. That saved name matches no real sound. An action with no sound chosen should save an empty voice.

Right now `OnSave` copies `m_voice.text` straight into `m_data.voice`. The label does double duty. It shows the chosen sound, and when nothing is chosen it shows a prompt. When the voice picker returns an empty result, the `GetVoice` callback sets the label to "请选择音效", and the existing comment there already admits that save would store that prompt. The other prompt, "选择音效", is probably the label's starting text when an action has no sound yet. So saving before any pick leaks that string too.

I could track the chosen voice in a separate field. But the label is the only place the choice lives today, so I'll keep the fix small. `OnSave` maps either prompt string to `string.Empty` and passes anything else through. The picker callback keeps showing the prompt; only its comment changes. The one edge case is a real sound named exactly like a prompt, which seems unlikely. A test should edit a fresh `SE_actionVoicePlay`, call `OnSave` without picking anything, and assert that `voice` is "". Ideally it also checks that a picked sound still round-trips.